The "Krajnji sat" (end hour) label on the form is called labrajnji, a misspelling with the "K" dropped. It breaks the pattern that every other control follows, such as labPocetni, labProsjek and txtKrajnji. The name is confusing to search for and to read. It should be renamed so it matches its text box and the other labels. Nothing visible on the form should change: same text, position, size and tab order. This is part of a general naming cleanup of the form and its code-behind, so the code reads consistently.

At the moment the form's designer code declares a Label field named labrajnji. It is created in InitializeComponent, added to groupBoxObrada.Controls next to txtKrajnji, and given the Name "labrajnji". It has AutoSize on, location (112, 16), size (52, 13), TabIndex 5 and the text "Krajnji sat". The label and its text box describe the same thing, the end hour, but only the text box is spelled properly. Nothing is broken at runtime; the name is simply a typo.

I will rename the field to labKrajnji everywhere it appears in the designer file: the declaration, the construction, the Controls.Add call, the section comment and every property assignment, including the Name string, which should also become "labKrajnji". The name and the Name string should match, as they do for the other controls. I am deliberately leaving every property value as it is: text, location, size, tab index. The form must look and behave the same. Renaming through the designer's property grid would give the same result. Editing the file by hand is just as safe here, as long as every occurrence is caught.

Other code could still reference the old name, and that needs a look. Any event handler wiring, any use in the code-behind, or a .resx entry keyed on labrajnji would stop compiling or lose its resource. In the code-behind I am also tidying names in the same spirit: izracunajProsjek's p/k become pocetniSat/krajnjiSat, and the local variables get descriptive names. There is no behaviour to unit-test. The check is that the project builds, and that the form still shows "Krajnji sat" in the same place, with tab order unchanged.